Some local variable names in the Intel HEX firmware handling code give no hint of what they hold. The line read from the hex file is called `f`, and the record-type byte passed when the CRC record is built is called `tt`. Anyone reading or reviewing the parser has to work out from the surrounding code what each one means, which slows maintenance and invites mistakes. The same kind of misleading or opaque naming shows up in other device controllers too. The names should say what the values are, and the behaviour should stay exactly the same.

The parser reads the input file through a StreamReader, one line at a time, into a string named `f`. It checks that the first character is ':'. From fixed substrings it takes the length (offset 1, two characters), the address (offset 3, four characters) and the info type (offset 7, two characters). For data records, meaning info type 0x00, it pulls the data bytes from offset 9 onward. Further down, when the trailing CRC record is written, a byte named `tt` is set to 0x00 and passed as the record type to CreateIntelHexRecord.

Neither name says anything about its content. The fix is a rename: `f` becomes `line`, and `tt` becomes `dataRecordType`, since 0x00 is the data record type, the same value the parser tests `infoType` against. I could have replaced `tt` with a named constant shared between the reader and the writer. That would touch more code than this cleanup needs, so I keep a local variable and only give it a descriptive name. The offsets, the ':' check, the 0xFF tracking of the last real address and the ".ehex" extension handling all stay exactly as they are. Every use of the old names inside the loop and in the CRC block has to change together, or the method will not compile. No new name may clash with another local in the same method.

The same pass covers other files. In the MIC2511 controller, `deviceInformationsArray` is a plain string, not an array. In CheckBananaConnectorProtection, the status bytes are single bytes named `status1Array` through `status4Array`. Both get names without the misleading suffix. Because these are pure renames, any tests that parse a known hex file and compare the resulting bytes and CRC output should pass unchanged. If there is no such test, it is worth adding a round-trip test on a small sample file to pin the current behaviour down.